When converting an export file fails, the error is swallowed. The partial import.txt is deleted, but the caller still writes schema.ini and carries on as if the import data exists. A failed conversion should reach the caller and stop the preparation.

Right now the catch block in the conversion method deletes volledigPadTijdelijkBestand if it exists and then returns normally. The comment even states that the failure is not passed on. Because of that, the caller that invokes this.Converteer cannot tell success from failure. It goes straight on to write schema.ini into tijdelijkeDirectory, and its comment notes this happens even when conversion failed. The result is a schema.ini with no matching data file, and whatever reads that directory next probably fails later with a less clear error. I want to keep the cleanup but rethrow with a bare throw, which keeps the original exception and stack trace. I don't want to wrap it or return a boolean, because either would make every caller check a flag.

A few things follow from this. Cleanup still runs before the rethrow. If File.Delete itself throws, that exception replaces the original, which is acceptable. Once the rethrow is in place, schema.ini is no longer written after a failed conversion. Both comments need updating to say this, and callers of the preparation method should be checked for whether they now need to handle the exception. A test should make the conversion fail and check three things: the exception propagates, import.txt is absent, and schema.ini is not created.